The line-building code in the record serializers uses a local named `sBriridor`, which is an unclear name that tells a reader nothing. In this chart-of-accounts record's `ToString`, and in the other SPED and CNAB record writers that share the pattern, the local should carry a name that says it holds the output line. The output itself must not change, byte for byte.

The `ToString` builds a pipe-delimited line in a local called `sBriridor`. It starts with "|" and then appends REG, DT_ALT, and COD_NAT_CC zero-padded to two places through `Texto.Preencher_Zeros`. Next comes "S" or "A" depending on whether IND_CTA is Sintetica, then NIVEL, COD_CTA and NOME_CTA, each followed by "|". The name `sBriridor` is unclear and hides what the variable is, which is the line being written. I am renaming it to `sLinha` so the intent reads directly. This is a pure rename. The concatenation order, the padding, the S/A branch, and the missing accent removal on NOME_CTA all stay as they are. The existing comments still describe the behaviour correctly, so they stay too.

I considered switching to a StringBuilder or string.Join while I was in here. I decided against it to keep this change behaviour-neutral and easy to review across many files. The same rename is needed in the other writers that use `sBriridor`: the item record, and the SOFISA CNAB 240 header and batch header. Any further ones still need a look so the naming ends up consistent. A test should pin the exact output string for a populated record, covering both Sintetica and analytic accounts, before and after the rename.